In the beam's vertex coloring, the local `dissolve` is misleadingly named. It does not dissolve anything. It boosts the alpha near the ground, as the comment above it says. The code should read truthfully so later edits to the effect don't misinterpret it. Rendering must stay exactly the same.

For each segment, `Feixe` computes an alpha as `intensidade * apareceu * esmaece * pulso * dissolve * 0.75`, clamped to 0..1. The `dissolve` factor is `1 + 0.5 * exp(-altura * 1.1)`. That makes it 1.5 at the base and it falls toward 1 with height, so it can only raise the alpha, never lower it. The comment says exactly this: near the ground the glow is stronger. A reader who sees "dissolve" will expect a fade, and someone tuning the fade-out could edit the wrong term. I'll rename it to `reforco`, which matches the comment's intent and the Portuguese naming already used in the file.

This is a local rename only. The formula, the constants and the product order stay the same, so the output colors are bit-identical. Nothing outside this method refers to the local. The same kind of naming cleanup is happening in the neighbouring files, so this fits that pass. A test, if any, only needs to confirm that the vertex alphas are unchanged at, say, altura 0 (factor 1.5) and at large heights.